The forest scene's player setup still looks for the old unit controller on the spawned player. The rest of the game (bots, warders, soldiers, hit areas, windows) is moving to the new controller, so the lookup must match. The player's sixth armor slot should also start at 70 instead of 0.

Right now Start builds the player's ClassGlobalUnit, calls script_game.CreateUnit, and caches the player's sc_man via GetComponent. AfterStart then picks the weapon 0.1 s later. sc_bot, sc_warder and sc_solder are all switching their field types and GetComponent calls to sc_man_new, sc_hitarea its GetComponent calls, and the windows hub already reads sc_man_new from the player. If the spawned player carries sc_man_new, the old lookup probably returns null, and AfterStart fails on it. I'm changing the field type and the GetComponent call to match rather than keeping both controllers side by side. That would split state across two components. In the same setup I'm raising player.armor[5].value[0] from 0 to 70.

I still need to check every place in this file that uses script_man, AfterStart especially. sc_bot shows that Defence and Attack are being replaced by Shield and Kick, and kick is no longer a bool, so any such call here needs the same update. A test should load the forest scene and confirm that script_man is non-null after CreateUnit, that weapon selection in AfterStart succeeds, and that the player spawns with 70 in armor slot 5.